The main window view model no longer builds against the current shared libraries. Some namespaces it imports appear to have gone or moved. The citation-usage lookup returns a different shape, and the citation type and source enums have renamed members. The file should compile again with no change in behaviour. Deleting a supporting document must still warn how many citations and reports it touches. Removing a field with no matching view model must still work. Unsupported sources must still show the viewer's placeholder and must not fill in a page count from the viewer.

This partial of MainWindowViewModel still targets the older library shapes. Deleting a supporting document calls GetSupportingDocumentCitationUsageAcrossReports and reads totalCitationCount and reportsReferencing off the result as if it were a named tuple. Removing a field whose tag has no matching view model falls back to CitationType.Citation. The source viewer compares against CitationSource.Unsupported twice. The first comparison picks the placeholder file. The second, in editor mode, skips copying LastPageNumber into Pages. Each of these now fails to resolve. The usage lookup probably returns an object whose properties are TimesCited and ReportsCited. The fallback enum members are probably now named Unknown.

The fix is to follow the new names, not to add shims. I read TimesCited into totalCitationCount and ReportsCited into reportsReferencingCount. The local names stay as they are, so the confirmation text that builds on them is untouched. The Citation fallback becomes CitationType.Unknown, and I update its comment to match. Both Unsupported checks become CitationSource.Unknown. Mapping TimesCited to the total and ReportsCited to the report count is an inference from the names. I will confirm it against the type's definition before relying on it, because swapping them would quietly garble the delete warning.

The CitationType change carries the most risk. RemoveCitationField receives the type with the linked and attached styles. I need to check that it treats Unknown the way it treated the old plain Citation, and does not skip removal or pick a different style path. The CitationSource rename matters because it feeds two decisions. The placeholder file choice must still catch sources that cannot be rendered. The Pages guard must still leave Pages empty for them, so a placeholder's page count is never recorded. If Unknown now covers more than the old Unsupported did, both branches widen, and that needs a check.

The imports need cleaning too. Several namespaces this file pulls in probably no longer exist or are no longer used here: the Attributes, Storage, report processing, Fixed model, Zip and Patch namespaces, among others. I drop them instead of guessing replacements. Telerik.Windows.Controls.GridView is needed now, so I add it. In the AI validation path, DependencyContainerBootstrapper is written bare. With the current set of imports that name may be ambiguous or may bind to the wrong type. Qualifying it as global::CitationEditor.DependencyContainerBootstrapper fixes which one is meant without importing more. The sibling partial is switching its field initializer to the same qualified container, so both paths will use the one bootstrapper.

One oddity I am leaving alone: the lazy ??= here builds the factory with ServiceProviderWrapper, while the field initializer in the other partial uses a different adapter type. Since the field is initialised at declaration, this branch probably rarely runs. Even so, it needs to compile, and the two wrappers deserve a later look so they do not drift apart. The sibling partials and other files are already being trimmed the same way, so the whole project has to build together before I count this done.

Tests should pin down the behaviour, not just the build. Deleting a cited supporting document should show totals matching the usage result. An uncited one should show no relationship text. Removing a field for an unmatched tag should remove the field. A source with an Unknown CitationSource should open the placeholder and leave Pages empty. A normal source with empty Pages should still take the viewer's last page number.